The licence-scan host test fails even though the app does what it should. Starting the license scanner on the device raises an "Application Exception" alert by design, and the harness fails any run that shows one. The test should accept that one expected alert and still fail on any other.

The device harness collects every "Alert: Application Exception" line and checks its text against the run's expected message. TheLicenceScanRunsInBasicModeUntilTheBridge calls fixture.Run, which has no expected text, so the scanner's own alert fails the run before the assertions on screens[9] are reached. Loosening the harness for every test would hide real exceptions elsewhere, and so would asserting on the alert inside the test. Passing the one known message, "An error occurred while trying to start the license scanner.", through fixture.RunShowing keeps every other test strict. The harness also moves from exact equality to a prefix match, so the message can be given as a prefix of the alert's text.

The command list stays the same, so the screen indices hold. The test should still pin that screens[9] is LicenseScannerPage with the basic-mode subscription message. Any Application Exception in this run whose text does not begin with that message should still fail it, since only texts beginning with the one expected text are accepted.